Our game systems implement the framework's callback interfaces, but the member names we use no longer line up with them. The lifetime-perceiver handlers are still named HandleInitialized/HandleDisposed, the update hooks are Update/LateUpdate, and update order is an Order property, while the framework now expects OnInitialized/OnDisposed, OnUpdate/OnLateUpdate and a GetUpdateOrder() method. Until every implementer matches, these classes do not satisfy their interfaces and the project does not compile. The systems should keep their current behaviour, including their relative update order.

This class explicitly implements ILifetimePerceiver<ICollectionDependency>, ILifetimePerceiver<Character>, ILateUpdatable and IUpdatable. Its handlers are named HandleInitialized and HandleDisposed, its update hooks are Update and LateUpdate, and it exposes its order through a property, IUpdatable.Order => -2. The interfaces now declare OnInitialized/OnDisposed, OnUpdate/OnLateUpdate and GetUpdateOrder(). Because these are explicit implementations, a name mismatch does not leave a harmless stray member. It is a compile error, since the interface member has no implementation and the explicitly qualified member matches nothing on the interface.

The fix is only a rename: the bodies stay exactly as they are. Dependency tracking in the collection perceiver stays the same, including completing jobs before a dependency is dropped. Index assignment and flagging a slot as unused on character disposal also stay the same, as does the delayed snapshot disposal in late update. The order value must still return -2, so this system keeps running before the damage systems at order 0 and they keep reading this frame's snapshots. I could write the order as a property again if the interface allowed it, but it now declares a method, so it becomes GetUpdateOrder() => -2. The doc comment about the ordering still holds.

Every other implementer needs the same rename: the ballistic damage system, the other order-0 updatable, and the UI drag and bar classes. The items generator ability also moves from ILifetimeObserver to ILifetimePerceiver. Further implementers probably exist and still need a look. A test should check that the project compiles and that update order still puts this system before the order-0 damage systems within a frame.